The check for whether the screen pixel at a position is dark only counts near-pure black as dark. Pixels that are clearly dark, such as dark grey or deep navy, are reported as not dark. Any pixel whose perceived brightness falls in the lower half of the 0–255 scale should count as dark.

Right now the method copies one pixel from the screen at pos. It computes perceived brightness as the square root of the weighted squared channels (0.299 for R, 0.587 for G, 0.114 for B), which lands on a 0 to 255 scale. It calls the pixel dark only when that value is below 1. The existing comment says so outright: (2,0,0) gives about 1.09 and counts as light. In practice only black and a handful of near-black pixels such as (1,0,0) or (0,0,2) pass. The cause is the threshold, not the formula. The weighting is a reasonable perceived-brightness measure, so I keep it.

I'm changing the comparison to 127.5, the midpoint of the scale, and rewriting the comment to say that. The check stays strict, so a brightness of exactly 127.5 is not dark. A mid grey like (127,127,127) comes out at about 127 and counts as dark, while (128,128,128) does not. Tests should pin down black, white, the 127/128 greys, and a saturated blue such as (0,0,255), whose brightness is about 86 and so counts as dark. Callers that relied on the black-only behaviour probably need a look.